The tablet main menu does not finish loading in two cases. After the location picker is shown at start-up, the menu returns without enabling any buttons. For the role that enables cut-off, coating repair and pile testing, the greeting and DPS menu never load. Both should get a fully loaded menu.

At present, Load in frmTabletMenuMain opens frmLocation modally whenever g_strCurrentLocationID or g_strCurrentLocationName is empty, then returns at once. So the user-role query and the button enabling never run on that launch, and the menu stays unusable until it is reopened. Separately, one role's Case branch enables btnCutOff, btnCoatingRepair and btnPileTesting and then returns. Its own comment admits this skips the greeting and LoadDPSMenu. Neither early exit buys anything. The fix is to drop both so Load falls through. I prefer that to re-running Load after the dialog or special-casing the role later, because the code below is already the common path.

One edge case needs a look. If the user closes frmLocation without choosing, the location is still empty and Load now carries on. The later code should tolerate that, or it should be guarded. Tests should pin two things. After choosing a location on first start, the role's buttons are enabled and the greeting shows. For that role, the DPS menu is loaded too.